The MPT51 test harness builds the container the way the Bootstrapper does, but it has no NFC comm manager registered. That makes the family's NFC write path impossible to exercise in tests. We want a test that pins a rule: an NFC write of a program carrying an override the secondary-memory mapping does not hold fails with E430, before any tag is probed. For that, the harness has to resolve the NFC comm manager like the program does.

Today the harness puts the Bootstrapper's singletons into the Unity container behind the service locator. These are the logger, the communication service, the checksum, shared variables, settings, serial log, ICommManager and the programming log stub. It then registers what MPT51MotorProgramModule.DependenciesSetup adds. INfcCommManager is not among them. The new test calls WriteToMotorNfc on the program service, and that path probably needs INfcCommManager from the container. Without it, resolution would probably fail before the override check can run, so the test could never observe E430.

The fix is to register NfcCommManager as INfcCommManager with ContainerControlledLifetimeManager, next to the other Bootstrapper singletons. That keeps the harness faithful to the program's wiring. A fake is the other option, but the test expects the refusal before the tag is probed, so the real manager should never touch hardware. That premise still needs a look in the NFC write path.

Two small things go with it:
- the two NFC using directives (the namespace really is spelled "Implemenation"),
- the header comment, to list the NFC comm manager.

The test should pin four things for a program overriding _nvA1 with factory-programmer mode and popups suppressed:
- the write returns false,
- the write code is Failed,
- the shared ErrorCode is E430_PARAM_OVERRIDE_NOT_SUPPORTED,
- the shared flags and code are reset afterwards so other tests are unaffected.